The file list dialog no longer builds against the current project and shows the wrong data. The deletion list now holds sync entries rather than "owner|path" strings. The download rows show a file name where users expect the full local path. The dialog's icon still points at the old resources namespace. The dialog should compile again and list the full local path of each download. Each pending deletion should show its league as owner, with its folder and file name. The dialog should keep its styling and icon, because users check this list before they confirm a sync.

Right now frmFilelist loops over Vars.listDelete as strings and splits each one on '|'. Index 0 is the owner and index 1 the path, or it falls back to index 0 for a bare path. The list now carries SyncFileExt entries, so that loop no longer compiles. The owner is the entry's LeagueName and the path is its Name, which is relative to the game folder. I build a two-element array from those two fields so the rest of the loop stays as it is. That array always has two elements, so num3 always lands on 1. I keep the conditional rather than rewrite the body. Path.GetDirectoryName and Path.GetFileName on a relative name like "x\f.txt" give "x" and "f.txt". An entry at the top level gives an empty directory name, and that should still display cleanly. A null Name would make these calls return null, so the code that fills listDelete still needs a check that it always sets Name.

For the download rows, LocalFile only gives part of the path, so I switch to LocalFullFile. The designer's icon has to use global::TalroVel.Properties.Resources, since the resources now live under that namespace.

The styling call takes several lists, and the empty button list and empty control list appear to be in the wrong order for the helper. I swap them, but I still need to check that helper's parameter order. The ordering probably only passed compilation before by coincidence of empty lists.

A test should fill listDelete with an entry for league A and name "x\f.txt" and expect owner A, folder x and file f.txt. It should also check that a download row shows the full local path.